A project can carry a cached tile basemap: an exploded ArcGIS tile cache with conf.xml, conf.cdi and the _alllayers tile folder, stored in the project's basemap folder. When such a project opens on the device, that basemap should appear on the map as a layer named "Cached Basemap" and be drawn. The map's extent should cover the cache. Users should also be able to hide and show the basemap from the layer visibility screen, the same way they do for other layers. Field users rely on the basemap for orientation when they are offline, so it has to load reliably and be controllable.

The basemap factory builds three paths in the basemap directory: conf.xml, conf.cdi and a tiles folder. It returns a TileCacheMapLayer named after the layer only when all three exist. Otherwise it returns null and no layer is created. The folder is currently spelled "_allLayers". An exploded ArcGIS cache names that folder "_alllayers", all lower case, so the code should look for that exact name. On a case-insensitive file system the existing check may still pass, but the name and its comment should match what caches actually contain. Then the check doesn't depend on how the file system treats case. That spelling fix is small. The larger need is proof, end to end, that a cache placed in a project is shown and can be toggled.

For the test I build a tiny cache on the fly instead of checking in a binary fixture. Generating it keeps the repository lean and makes the geometry plain to read. The cache has one 256×256 red PNG at _alllayers/L00/R00000000/C00000000.png. Its conf.xml has a tile origin of (0, 1000), a single level with resolution 1, a scale of 3779.5275590551 at 96 DPI, PNG format and exploded storage. Its conf.cdi holds the envelope (0, 744)–(256, 1000). The tile therefore covers exactly that envelope, and (128, 872) is its centre. I put the cache under the active project's directory, located through SynchableItemLocatorService<ProjectInfo> and Locations.BasemapFolderName, so it sits where the app really looks. Then I reopen the screen.

The test checks these things:
- A single basemap layer named "Cached Basemap" appears.
- The layer is one of the map's MapLayers.
- The map extent contains the tile centre.

Loading may not finish synchronously, so I wait with Ui.PumpUntil for the basemap count rather than asserting at once. For visibility, I drive LayerVisibilityViewModel while its view is open. Turning the basemap entry off must hide the layer, turning it on must show it again, and then the save command runs. Ending with the layer visible matters. After Application.DoEvents, I render the map to a bitmap and check that the pixel at the tile centre's client position is red. That confirms the tile is actually drawn in the right place, not just registered as a layer.

The layer container probably needs a separate collection of basemap layers that is filled when the project loads. The visibility view model probably needs matching basemap entries whose Visible setting passes straight through to the map layer. Both of these, and where the layer is inserted into the map, still need a look. So does how the initial extent is chosen, since the cache envelope has to fall inside it.

Edge cases I keep in mind: a missing conf file or tile folder should still yield no layer rather than an error. Hiding the basemap must not disturb the operational layers. Rendering assertions depend on the message loop running, which is why the test pumps events before taking the bitmap.